When a blob download fails, the per-blob lock is released and dropped from the map at once. A thread already waiting on the old lock and a newly arriving thread can then download the same blob at the same time. Only one download per blob should run at a time, including after failures.

Right now the finally block in BlobCacheService releases the semaphore and always calls downloadLocks.TryRemove for the blobId. The existing comment accepts overlap when the first holder has not yet recorded its path. A failed download is exactly that case: nothing lands in blobFilePaths. A waiter on the old semaphore proceeds and re-checks, finds nothing, and downloads. Meanwhile a newcomer gets a fresh semaphore from the map, also finds nothing, and downloads in parallel. I'll make the removal conditional on blobFilePaths.ContainsKey(blobId). After a success, dropping the entry is harmless because both kinds of thread find the recorded path. After a failure, the semaphore stays in the map, so the waiter and any newcomer serialize on the same one.

I'm keeping the per-blob lock rather than switching to a single global lock, so unrelated blobs still download in parallel. One edge case: a blob that keeps failing leaves its semaphore in the map until a later success removes it. That leak is small and bounded by the number of distinct failing blob ids. The comment needs rewriting to match. A test should make the first download throw while a second caller waits, then start a third caller. It should assert that the download is never running twice at once.